The challenge intro panel still uses the old animation and user-type enums. It calls AniState_Stand with eRealTurnAni.Stand and decides PvP by comparing m_UserType against NUserType.PVP. The rest of the client now uses a single user-type enum and stand-type constants. This panel needs to follow the same definitions so it builds and behaves like the other scenes.

Right now both leader setups, mine and the enemy's, call AniState_Stand((int)eRealTurnAni.Stand) and then play "idlestand". The PvP flag is set when NUserInstance.sm_Instance.m_UserType is at or above NUserType.PVP. Other screens have already moved their user-type checks to UserType: the game root ability button, the shop chance buttons and the summon mileage label. NOneStoreManager now assigns m_UserType directly without a cast. So m_UserType is probably typed as UserType now, and comparing it with NUserType no longer fits. The stand animation argument should come from the battle stand value of ANI_STAND_TYPE rather than the turn-animation enum. That keeps both leader setups consistent with the stand-type naming.

For the PvP test I'll compare against UserType.Test, the same threshold the ability and shop buttons use, and reword the comment about ordering. That threshold probably does not match the old PVP meaning, so I need to check that UserType's ordering really puts every user who should count as PvP at or above Test. A test should pin that decision for users just below, at and above Test. It should also check that both leaders enter the battle stand pose before "idlestand" plays.